The VMB multi-set service code should depend on the multi-set service's own exception types, not on the standard device controller's value objects. This keeps the service separate from that controller layer so the application's VMB copier can run through the service.

This file imports the standard device controller's value-objects namespace alongside the VMB controller and its exceptions. The service layer should not lean on that namespace. What it does need is the exception types from the multi-set service's Exceptions namespace. That need probably comes from the failure reporting the service does while it builds its source controller and copy tasks.

I will drop the standard value-objects import and add the multi-set exceptions import. I will make the same swap in the sibling files of this namespace so they stay consistent. This part is imports only, so it changes no logic here. Before removing the old import, I still need to confirm that no type from that namespace is still used in this file. A sibling file also switches its generation checks from CR2 to WC3 and passes the DeletePreviousSettings property into the copy tasks, but that is separate behaviour. The test here is mainly that the project builds without the removed import.